The circuit code that sorts components, links terminals to strips, links cables to ducts and computes terminal positions is very hard to read. Several core members have meaningless names. These include the component's object-type property, its terminal-link property, the domain enum, the potential-target constant, the string comparison helper and the reference-text helper. The component's link property even has the same name as one of the object-type enum values. I want these members to have descriptive names across the library, with no change in behaviour, so that future fixes here are less error-prone.

Right now every branch in this circuit code checks `comp._f34c1_` against an `FTObject.ObjectType` value. That happens when text components are skipped, when terminal strips, ducts and cables are collected, and when the connection walk in `_f2ff5_` decides between pass-through components and terminals. A reader cannot tell that `_f34c1_` is the object type without looking it up. Worse, the terminal-link data is reached through `comp._e15a_`, while the same condition compares against `FTObject.ObjectType._e15a_`. So `comp._f34c1_ == FTObject.ObjectType._e15a_ && comp._e15a_ != null` reads as if one thing were being checked twice. That collision is the strongest reason to act.

My plan is a pure rename of the members this file touches. The object-type property becomes `ObjType`, and the component's link field becomes `connlink`. The enum value `ObjectType._e15a_` stays as it is, which removes the ambiguity. The domain enum `FTObject._c2e5_` becomes `FTObject.Domain`, which changes the `_f1973_` signature and its `NA` comparisons. `FTConst._f3eee_` becomes `PotentialTarget`. `FTCompare._f3f5e_` becomes `StringEqual`, and `_f318a_` becomes `GetItemReferenceText`. I considered renaming everything opaque in the file, such as `_f1973_`, `_f2ff5_`, `_f38fe_` and `_f1050_`. Keeping the scope to these shared members keeps the change reviewable.

One change is not a rename. `GetAllConnectors` now hands back an array, so the local `all_conns` in the potential-collection loop has to become `FTConnector[]`. It is only iterated with `foreach`, so nothing downstream cares. The other call site in the terminal-position code feeds the result straight into a `foreach` and needs no edit. I still need to check the other callers of `GetAllConnectors` elsewhere in the project. Any that add to or remove from the returned list will break.

The renames reach well beyond this file. The line-routing code compares `comp._f34c1_` against `ObjectType._e15b_`. The project update pass calls `_f1973_` with `_c2e5_.NA` for every circuit. Both need the new names. The drawing and translation code is being renamed in the same sweep. The compiler will find every stale reference, so I will rely on a clean build rather than a text search. Reflection or serialization by member name could slip past the compiler, though, and that probably still needs a look.

I have to be careful not to disturb any logic while touching these lines. In the terminal-position routine, the level-0 branch sets `_f38fe_` to null when there are three or more positions, and later levels append to that null. The `only_free` filtering in `_f1973_` iterates `result.ToArray()` while removing from `result`. The `pot_tri_cons` lookup is retried while it stays null. All of these must stay exactly as they are. Only the member names change. The conditions, the `level < 5` loop, and the `catch {}` blocks stay the same. The `StringEqual` call keeps its third argument `true`, so the comparison against `old_positions` still decides whether `comp.changed` is set.

For testing, this is mostly a build-level change. I would still pin down the behaviour on a sample project before and after. That means the same terminal-to-strip and cable-to-duct assignments, and the same `_f38fe_` position texts per level, including the null case with three or more level-0 positions. `_f1973_` with `Domain.NA` and `only_free` set both ways should return the same sets. Those do not cover every path where a renamed member drives a decision, such as the line-routing obstacle check on `ObjType`.